Several shared enums lack names that other code uses: TBoldFontType.End, TargetSearchType.None, ResExchangeType.None, and ResourceType.Pic and ResourceType.Icon. Code that refers to them does not build. Each name should resolve to a fixed value without shifting any existing member's value.

Today TBoldFontType ends at Count, which its comment says is 6. TargetSearchType's shown members go up to EnemyPosLineSectorAOE = 12. ResExchangeType starts at Undefine = 0. ResourceType runs through Count = 8. None of them has the names callers want. Reordering members would change numeric values that are probably stored or sent as ints, so I add aliases. End equals Count. ResExchangeType.None equals Undefine. Pic equals Item and Icon equals Equip. TargetSearchType.None gets -1, which is below every member shown, so it is less likely to collide with a real search type. Other enums in the project are getting similar aliases in the same way.

There is a catch with duplicate values. Enum.ToString and GetName may return either name for a shared value. A switch cannot have case labels for both an alias and its original. I still need to check any switch statements or name-based lookups on these enums. A test should check that End == Count, ResExchangeType.None == Undefine, Pic == Item, Icon == Equip and (int)TargetSearchType.None == -1, and that the existing members keep their values.